On the AU_ONE and T_STORE markets, tapping the recommend button in the menu opens the market page in the external browser. When the player comes back to the game, the menu buttons stay locked, so the menu is stuck. On returning from the browser, the menu should respond again, just as it does after the in-app web page is closed.

Right now OnPushRecommend sets ButtonLock before it branches on market kind. For AU_ONE and T_STORE it calls Application.OpenURL. Otherwise it shows the in-app WebViewObject, and there OnCloseWevbiew clears the lock when the page closes. The browser branches have no matching close event, so nothing ever releases ButtonLock. That is the bug. One signal I get that the player has come back is Unity's OnApplicationPause with pause false. So I record that a browser trip is in progress in a new m_InBrowser flag, and clear both the flag and ButtonLock when the app resumes.

I gate on the flag rather than clearing ButtonLock on every resume. Unrelated pauses, like a phone call or the home button, must not unlock buttons while some other operation still holds the lock. A test should push OnPushRecommend under one of those markets, simulate a pause and then a resume, and check that the menu buttons respond again. It should also check that a resume without a browser trip leaves ButtonLock untouched.